The asynchronous file-system operations, which return tasks and can raise completion handlers on the calling thread, need to compile against one shared contract and method signature. The current shared declarations do not match that code. A stale certificate-provider interface also lingers.

Right now this file declares an interface, IAsyncInvokeTarget, with a single InvokeFromCurrentThreads property. It also declares a delegate, AsyncMethodCaller, taking a target, an AsyncOperation, an int methodId and params object[] args. The new dispatcher c_A.c_HA and its readable wrapper AsyncHelper.RunAsyncOp are written against the names c_C and c_D with exactly that shape. FileSystem already exposes a public InvokeFromCurrentThreads that fits the interface. I could rewrite the dispatcher to use the old names, but the dispatcher code and the FileSystem engine files are built around c_C and c_D. AsyncHelper already gives callers a readable entry point. So I rename the two declarations and keep the member and parameter list unchanged, so implementers and call sites stay compatible. The names themselves are unclear, which is why the wrapper exists.

IClientCertificateProvider probably has no remaining implementer or caller. I still need to search the project for it and for any leftover uses of IAsyncInvokeTarget or AsyncMethodCaller before deleting it.

A test should pin down these things:
- An async operation routes its methodId and args to the method.
- Its completion handler runs on the caller's context when InvokeFromCurrentThreads is true.
- A failure surfaces when ExtendedAsyncCompletedEventArgs.Result is read.